Strings and table keys written by LuaWriter do not always read back as they went in. When a string needs long brackets, every "]]" inside it is deleted. A trailing "]" gets an extra space added. A leading newline is lost, because Lua drops a newline that directly follows an opening long bracket. String field names are always written as bare names, so keys such as "a b" or "end" produce Lua that does not parse. Any string value or string key should survive a write followed by a LuaReader read exactly.

When a string contains one of the NeedsLongBracket sequences, WriteStringLiteralExpression picks the "[[...]]" form. To keep the string from closing early, it removes every "]]" in a loop. Then, while the value ends with "]", it appends a space. Both steps change the data. "a\n]]]]b" comes out as "a\nb", and "c:\\]" gets a space it never had. Nothing handles a leading newline, which Lua skips after the opening bracket. For field names, the string branch in the table-field writer emits "{0} = " with no checks. A key that is not a Lua identifier, or that is a reserved word, gives invalid source.

Lua already solves the closing problem with bracket levels: "[=[ ... ]=]", "[==[ ... ]==]" and so on. I keep the value unchanged and start with an empty level. I add one equals sign at a time until the closing sequence "]" + level + "]" no longer appears in the value. I run that search on the value with a "]" appended. That way a trailing "]" followed by the closer also counts as a clash, and the trailing-space hack can go. The format becomes "[{1}[{0}]{1}]", with the level passed as the second argument. The double-quote format simply ignores that argument. This is better than escaping or stripping, because the literal carries the bytes through exactly. For the leading newline, I write the first character twice when it is '\r' or '\n'. Lua then eats the first copy and keeps the second. Indexing value[0] is fine here, because canUseLongBracket means the value contains at least one sequence and so is not empty.

For keys, I add a check against a Lua name pattern, "^[A-Za-z_][A-Za-z0-9_]*$", plus a list of the reserved words, including "goto". A string key that passes both checks keeps the bare "name = " form, so existing output for ordinary keys stays the same. Any other string key is written as "[ " + literal + " ] = ", using the same string-literal routine. Brackets and quotes in keys then get the same handling as values. The spaces inside the brackets matter: a key literal like "[[x]]" directly after "[" would read as "[[[", so the space keeps the two brackets apart. The constants for the old close marker and the space are no longer needed. An equals-sign constant takes their place.

Edge cases worth keeping in mind: values made only of "]" characters need the level to climb once, and values that contain both "]]" and "]=]" (or end in "]=") need it to climb more than once. Whether the double-quote path escapes everything a key might contain is something I still need to check. Carriage returns inside long strings may also be normalised by Lua, so that case probably deserves a separate look.

The old test asserted the lossy output, so it has to change. The new test should write a table whose keys and values are the same tricky strings: "say \"hi\"", "a\n]]]]b", "c:\\]", "\nx]=", "a b" and "end". It then reads each one back through LuaReader and asserts equality. That pins down the round trip rather than one exact spelling. I keep one exact-form check so the plain "[[...]]" shape for a simple quoted string stays stable.